Right-clicking a row in the value grid of a QC plot does not bring up the plot window's own menu (Show Sensorgram(s), Include/Exclude Cycle(s), Copy Table). At best the user gets the grid's generic copy entries. QC plots should offer the same cycle actions as other plots, just without annotation entries, since QC plots keep no annotations.

When the value grid context menu opens, PlotWindow builds an annotation section for every plot that is neither a CurveOverlay nor a result view. That code disposes the previous AnnotationPopUpMenuHandler and adds annotation items from _plotInstance.Annotations. A QC plot leaves Annotations as Nothing, so building that section probably fails partway through. The window's menu then never shows, and only the grid wrapper's copy entries remain. The fix is to add one more condition to the existing guard: skip the annotation section when _plotInstance.Annotations is Nothing. I prefer this to creating an empty annotation collection for QC plots, because that would invent annotations QC plots don't keep and would still show an empty annotation submenu. CurveOverlay and result views keep their current behaviour. I need to check that nothing after the guard assumes the handler exists.

The test opens a plot item named "Plot" and right-clicks a cell in _valueGridControl by calling OnMouseDown through reflection. It then asserts that grid.ContextMenuStrip is visible and that its item texts include Show Sensorgram(s), Exclude Cycle(s) and Copy Table. Finally it closes the menu so later tests aren't affected.